When the peer resets the connection, for example while a send is in flight, the network manager does not cope well. An exception from the stream's async write or read escapes, and the status is left stuck at Writing or Reading instead of falling back to Disconnected. Reads also count the whole requested amount as received even when fewer bytes arrive. A failed send or receive should leave the manager cleanly Disconnected, so the game can notice and reconnect.

Right now the send path sets st to Writing and calls stream.BeginWrite, and its callback calls EndWrite under the so lock and then sets Connected. Neither call is guarded, so if the socket has been reset, BeginWrite or EndWrite throws and st stays at Writing forever. The read path has the same problem. It also advances buffer.ib by available before the read even starts, rather than by the count EndRead actually returns. I plan to wrap both the Begin calls and the End call inside each callback in try/catch and set st to Disconnected on any exception. On the read side, I'll add EndRead's return value to buffer.ib inside the callback. I'm keeping the existing async shape rather than moving to synchronous calls, because the lock discipline around so and buffer already assumes callbacks.

Once st can become Disconnected while client is still non-null, the close routine can no longer use st != Disconnected to decide whether to close. It has to check client != null instead, or the socket leaks. A test should open a connection, close it from the far side with a zero linger so it is a hard reset, send some bytes, and then assert that the status eventually reaches Disconnected.